A brand-new user who opens the options dialog should see the change-set and undo local-copy choices the client actually uses. Today nothing sets a default for these two options, so a fresh profile's dialog may not show the behaviour in effect.

The defaults table in the operations library seeds keys such as Recursive, RequireCheckOut, PromptForOverwrite, WarnResolveMergeStatus and FileTime, but it has no entries for OptionKeys.UseChangeSets or OptionKeys.UndoLocalCopy. A UserOptions built with null has nothing stored for those keys, so the dialog has nothing to load and probably falls back to its own control state. I'll add defaults of "True" for UseChangeSets and Replace, stored as the string form of the int cast of LocalCopyType.Replace, for UndoLocalCopy. I'm seeding the shared table instead of hard-coding values in OptionsForm, so the client and the dialog read the same source.

The test builds UserOptions(null), loads it into OptionsForm and reads FormData back. It should compare against uo.GetBool(...).ToString() and uo.GetInt(...).ToString() rather than literals. That way it checks that the dialog round-trips whatever the client resolves, not one particular default value.